The RoutingProcessing constructor takes a parameter named reportLogContext, yet it is stored as a factory in _logContextFactory. This misleads readers about what is injected. The parameter name should say what it actually is, as part of a wider cleanup of unclear names across the Synk app.

Right now the constructor of RoutingProcessing takes a Func<IReportLogContext> called reportLogContext and assigns it to _logContextFactory. The name suggests a single context instance. It is actually a delegate that produces contexts, so whoever reads ProcessRoutings or the constructor signature can't tell whether a fresh context is made per use. Renaming the parameter to logContextFactory makes it match the field and the type. Behavior doesn't change.

Injection is by type through the DI container, so a rename shouldn't affect resolution. Any caller passing it as a named argument (reportLogContext:) would break, though, so I still need to check tests or manual construction for that. The same naming cleanup fits the other spots in the codebase: exp1/exp2, args2, stationBuildFilters, isOK, and the {clientNAme} placeholder. No new test is needed; existing tests that build RoutingProcessing should still compile and pass.